The SCMConfig class is cluttered with redundant casts. The constructor casts a StorageArray to StorageArray, the specifications lookup casts null to SCMSpecifications, and a lambda is wrapped in an explicit Func cast. Remove this noise so the code is easier to read, with behaviour unchanged.

The SCMConfig constructor assigns the StorageArray argument to _parent with a cast to the same type. The specifications property walks from _parent to its Specifications and then to the SCM list, returning a cast null at each missing link. It finishes with a Where filter on PartNumber, whose lambda sits inside a Func<SCMSpecifications, bool> cast, then calls FirstOrDefault. None of these casts does anything. The compiler already infers the null return type from the property, the constructor argument already has the right type, and the lambda converts to the delegate that Where expects without help.

I'm keeping the change to dropping those casts. I could have collapsed the null checks into a null-conditional chain, but that changes the shape of the code more than this cleanup needs, and I want to leave the comment about the null cases as it stands. Behaviour must stay the same. A test should check that a null parent, null specifications, a null SCM list, and a list with no matching part number each still yield null, and that a matching entry is returned.